In the main menu script, the map-group and car-group selection methods and ActiveMenuParts each copy their parameter into a local variable that is used exactly once and adds nothing. This is noise that makes each method look as if the value is transformed or saved, and readers have to check that it isn't. The request is to tidy these methods so the parameter is read directly. Menu behaviour must stay exactly the same, including the existing quirk that the selected entry comes from the stored group index rather than the argument.

Each of selectMapGroup1, selectMapGroup2, selectMapGroup3, selectCarGroup1, selectCarGroup2 and selectCarGroup3 does the same thing. It declares `int index = _index`, deactivates every element of its group array with SetActiveRecursively(false), and then, if index is not -1, reactivates the element at the matching stored field (mapGroup1Index, carGroup2Index and so on). The copy is never written again, so it is only an alias. ActiveMenuParts does the same with `int n = _n` before indexing menuParts. Nothing is wrong at runtime. The extra local just makes the methods longer and hints at a distinction that does not exist.

The smallest faithful cleanup is to delete each alias and test `_index != -1` (or index `menuParts[_n]`) directly. I am not renaming the parameters to drop the underscore. Other callers may bind by name or rely on the signatures, and a rename is a separate decision. I am also deliberately not "fixing" the fact that the argument is only compared to -1 and never used to choose the entry. The comment in selectMapGroup1 already records that as the intended contract: -1 hides the whole group, and any other value shows the entry at the stored index. Changing that would alter how the menu behaves, and this is meant to be a pure cleanup. The comment in ActiveMenuParts about the index having to be valid still applies, so I reword it to name `_n` now that the local is gone.

Edge cases stay the same. Any value other than -1, including out-of-range numbers, still leads to activating the stored-index element. An invalid `_n` in ActiveMenuParts still throws exactly as before. Since the parameter types and names do not change, callers should need no edits. Nothing in other files can depend on these locals, since as method-scoped variables they cannot be seen from outside.

A test, if I write one, should show that behaviour is unchanged. Calling a select method with -1 should leave every element of that group inactive. Calling it with some other value should activate only the element at the current stored index, whatever the argument was. ActiveMenuParts with a valid index should activate that menu part, and with an invalid one it should still throw.